The save path for ICW items is hard to read. The local variable is named dorICWItemBase, which is the same as its type, and the transaction scope is called sqlDatabaseScope everywhere. Both names appear in the save method and in the private Update and Delete helpers. Each call ends up repeating type names, which hides what is being passed. Behaviour must stay exactly the same: update or delete in one transaction, commit, then accept changes. Only the naming should read more plainly.

The save method checks for a null record and casts it to dorICWItemBase. It opens a transaction with BeginTran, then either updates (when key is null or empty) or deletes. It commits, calls AcceptChanges and returns the item. Delete removes the item and, when ItemClassID is non-zero, also calls DeleteClass in the same scope. The logic is fine. The problem is that a local named exactly like its type, dorICWItemBase dorICWItemBase, reads badly, and that same name is also a parameter name in Update and Delete.

I'll rename the local and the parameters to item, and the scope to scope. These names are short and match what the values are. The renames are purely local: the variables in the save method and the parameters of the two private helpers. No public signature changes, so nothing outside the class should need touching. It's a companion to the cleanup elsewhere where SortMask becomes ParseMask and its locals get clearer names. I'll keep the existing comment about the class delete running only for non-zero ItemClassID, because it still matches the code.

The main risk is a missed rename, and the compiler would catch it. The other risk is accidentally changing the branch: the empty-key check must still route to Update and any other key to Delete. The comparison against 0 must stay as it is. Existing tests for save should pass unchanged. The ones worth confirming are that an empty key updates, a non-empty key deletes, and that ItemClassID of 0 skips DeleteClass.